The tracking screen's filter tree (042 Suivi/EtatFormalitesViewModel) lists télé-actes states that this state enumeration cannot represent today. Its last value is "PVI envoyée". States such as "En attente d'envoi", "Mise à disposition", the sent-response states, "Désactivée" and "Réponse reçue, transformée en dépôt" have no value. Each one also lacks the heading it sits under in the tree. The screen therefore cannot build, filter or label these nodes from the enumeration. Every state the tree shows needs a value with its label, its XML name, its icon and its group, so the screen can show them all.

The enumeration currently ends at PVIEnvoyee = 11. Each member carries a Description, an XmlEnum name and an IconIndex as stacked attributes. Nothing on a member says which branch of the filter tree it belongs to. The tree shows states under headings: "Reçue", "Sans action", "Classée" and "Terminée". Ten of those states have no member here, so the view model has nothing to bind them to.

I'll add one member per missing state, numbered 12 through 21 so no existing value moves. Each member gets the same Description, XmlEnum and IconIndex trio as the others, plus a Groupe attribute naming its heading. I could hard-code the headings and labels in the view model instead. But the icon and label data already live on the enumeration, and the sibling state enumerations for Perval, AvantContrat, CasierJudiciaire and the other Teleactes types get the same treatment. Keeping all of it attribute-driven lets one piece of view-model code build every tree the same way. PVIEnvoyee needs a trailing comma. I keep the new members on single lines under one summary comment so the block reads as the tree does.

Some things still need a look. The Groupe attribute type must exist and be visible from this namespace. The view model must read Groupe rather than any list of its own. Each new XmlEnum string must be unique within the enum, with accents exactly as the screen and any exchanged data spell them. A test should pin that values 0–11 are unchanged and that each new value round-trips through XML serialization. It should also check that Description and Groupe read back as expected for, say, Desactive and ReponseCompletudeRecue.